In the parameter definitions for SurfaceSupport, the setter wired to the "Subsoil" parameter is called as if it assigned a cross section. It actually looks up a subsoil. Its doc comment has to warn readers about this ("Despite its name..."). The parent-member setter has a similar problem: its parameter is named as if it were an area load. These misleading names make the file harder to read and easy to copy wrongly into other definitions. Names should match what each setter does. Behaviour must not change: the same lookups, null on a missing match, and Member left alone for an empty sub-table.

Today the "Subsoil" ParamDefinition at index 4 passes SetCrossSection as its setter. That method assigns arg2.SubSoil from project.SubSoils.FirstOrDefaultWithId(arg3.ToString()), so an id with no match ends up as a null SubSoil. Its doc comment opens with "Despite its name". That tells me the mismatch has already been noticed and explained away rather than fixed. SetParentMember calls its SurfaceSupport argument areaLoad, which probably came from copying a load definition. It reads the first row of the sub-table and uses the last parameter as the member name for project.Members2d.FirstOrDefaultWithName.

I'll rename SetCrossSection to SetSubSoil and update the one reference in the definition list. The method is private, so it can't be referenced from outside this class. I'll trim the doc comment so it keeps only the real note about a missing id. In SetParentMember I'll rename areaLoad to surfaceSupport in the signature and in the one assignment. I'm not adding a wrapper or keeping the old name as an alias, because nothing outside the class can depend on a private method. I'm leaving the arg2/arg3 names alone to keep this change small, though they could be tidied up later.

None of this changes behaviour. The guard still returns early when the value isn't a Dictionary<int, List<Parameter>> or is empty, and both lookups stay exactly as they are. If I add a test, it should set index 4 with a known subsoil id and assert that SubSoil resolves, and that an unknown id gives null. It should also assert that an empty sub-table leaves Member unchanged, so these edge cases stay pinned after the rename.